Every JSOnList instance reports null for TypeName and JSOnContent. Callers have no way to fill them in, so the class is useless for carrying a type name and a JSON payload between components. The values need to be assignable from outside and readable back afterwards.

Right now JSOnList wraps two private string fields, typeName and jsonContent, both hidden from the debugger. It exposes them only through get-only properties. Nothing in the class ever assigns either field, so TypeName and JSOnContent always return null, as the doc comment itself admits. The simplest fix that keeps the existing backing fields and the DebuggerBrowsable attributes is to add public setters that write straight through to those fields. The stale summary then stops being true, so it goes.

I prefer setters over a constructor because a public setter also lets serializers and object initializers populate the object without a parameterized constructor. A null or empty value is stored as given, with no validation. Callers that build or fill these objects probably need a look so they assign both properties. A test should set each property and read back the same value, and check that a new instance still starts out with null.